The WMI wrapper classes, including PerfRawData_Spooler_PrintQueue, are full of casts that do nothing: a value cast to the type it already has. They add noise and trigger redundant-cast warnings. The casts should go, with behaviour left exactly as it is, so the wrappers read cleanly.

In this wrapper the classInstance setter casts value to ManagementObject, InvokeMethod casts its result to object, and PopulateMember casts value to object before storing it in target. The property is typed as ManagementObject, so the setter's value already has that type. ManagementObject.InvokeMethod with a string and an object array already returns object. PopulateMember's value parameter is already object. None of these casts narrows, widens or converts anything, so dropping them changes no generated behaviour, only how the code reads.

I'm doing the same cleanup in the sibling wrappers. There I drop the casts to ManagementObject, object[], string and ulong, and the ObjectGetOptions cast on null. That last one needs a check: without a typed null, the ManagementObject constructor call could become ambiguous, so each such call site has to compile to the same overload as before. A build with no new errors or overload changes, plus an unchanged InvokeMethod result for a simple call, is enough to confirm nothing moved.